The permit dialog breaks when the business lookup by TXN comes back with no rows. The permit fields are already handled gracefully when their lookup is empty, but the business fields are read from the first row without a check, so an empty result throws and the dialog fails to load. The dialog should still open and show the permit information, leaving the business fields (trade name, LCN, KOB, TIN and so on) blank.

Right now the dialog loads the permit details and reads address and date printed through FirstOrDefault behind a guard, so those tolerate an empty result. It then calls GetSelectedBusinessDetailsThroughTXN and reads eleven fields, _tradeName through _busArea, each through First() on _businessDetails. First() throws InvalidOperationException on an empty sequence, so a TXN with no business rows aborts the load before the PDF fetch that follows it is ever started. I want the same treatment as the permit lookup: if there are no rows, skip the assignments and let the fields stay at whatever they hold, which on a fresh dialog means blank.

I could rewrite every read as FirstOrDefault()?.field. I'd rather wrap the block in a single Any() check. It states the intent once and keeps the assignments as they are. One thing I'm not guarding is a null _businessDetails. The sibling business-details dialog checks for null, and whether the service here can return null still needs a look. I'm not assuming it either way. The sibling dialog gets the same empty-rows guard, and its report parameters move to null-tolerant reads. A test should open this dialog for a TXN whose business lookup returns no rows. It should check that the dialog renders the permit data with empty business fields and does not throw.